The camera manager code is hard to read and maintain. Locals in the distance-fitting and frame-building paths are called num, num2, num3, vector, vector2 and value. There are also roundabout forms: a hand-written degrees-to-radians factor, "0f - x" where a plain negation would do, explicit (bool) casts on Unity objects, and a Quaternion built by unpacking a Vector3's components one by one. Anyone tuning zoom, margins or aspect handling has to decode each line first. I want this code to read clearly with its behaviour left exactly as it is, since the camera feel is tuned and must not shift.

GetFrame gathers the primary targets and takes their center. It then samples the camera angle at that center, with the height set to gooseCenterHeight, and builds a rotation from the sampled angle. After adding the secondary targets, it centers on all points in the inverse rotation, applies an offset, and picks a default distance by zoom preference. That default is scaled up on screens narrower than 16:9. The final distance is the larger of that default and DistanceBackToFit. The per-point DistanceBackToFit snaps the point onto bounds and moves the offset into camera space. It then takes the larger of the vertical extent and the horizontal extent divided by aspect, turns that into a distance through the half field of view, and applies marginScalar if margins are on. None of this is wrong. The trouble is that the names do not reveal the meaning, so each reader has to work it out again.

My plan is a pure rename plus a few idiomatic simplifications. I pick names from what each value is. In the per-point fit these are toCenter, localOffset, halfHeight, halfWidth and distance. In the aggregate the running value becomes distance. In GetFrame the names are samplePosition, rotation, centerOffset, defaultDistance and widescreenAspect. One catch: halfHeight is reassigned to the max with halfWidth / aspect. That is still a half-height, the one needed to fit the point, so the name holds.

The simplifications each need a check that they are exact. Mathf.Deg2Rad is Unity's degrees-to-radians constant, the same factor as (float)Math.PI / 180f, so the tangent term should not change. Negating distanceBack directly instead of writing 0f - distanceBack differs only for a zero input, where the sign of zero flips. That has no effect on a localPosition. For Unity objects, the implicit bool conversion is what the explicit (bool) cast calls anyway, so dropping the cast keeps the destroyed-object check. The angle change is the one to watch. The old code took combinedCameraAngleData.cameraAngleData.angle into a local and called Quaternion.Euler(x, y, z). I pass result.angle to the Vector3 overload instead. result.angle is assigned from that same field just above, and Quaternion.Euler(Vector3) is the same conversion, so the rotation matches.

I considered folding the default-distance selection into a switch, or moving the aspect correction into a helper. Both would change the structure more than this task calls for, and would make the edit harder to check by eye, so I leave the control flow alone. I also keep both DistanceBackToFit overloads and their parameter lists unchanged, since other code may call them.

The same naming cleanup runs through the related camera classes. CameraDistances gets the plain negation and a named distanceBack. SetFocalArea loses two locals it computes but never reads. CameraFence and CameraBounds get closestPoint and closestSqrDistance, and GooseCameraHelper gets lateralVelocity, direction and speed. Those sit in other files. Here I only need this file to compile and to agree with them on the distanceBack sign convention: the camera sits on local −Z.

For testing, the point is to pin behaviour, not the code. A useful test builds a frame for a fixed set of points of interest and compares center, angle and distanceBack before and after the rename. It should cover each CameraZoomPreference and an aspect below 16/9, such as 4/3, where the in-code example gives 22.5 becoming 30. It should also cover an empty points list, which should fall back to the default distance, and a run with useMargins on and off. The camera's localPosition z should still equal the negated distanceBack.